The sample-conversion code names its accumulator listOfZero, but the list actually holds every converted ADC sample for the channel, not zeros. The name misleads anyone reading or maintaining the code. It should describe what it holds, with behaviour unchanged.

Right now the loop reads each whole frame's word for the given channel from _data at i * ChannelsDownloaded + channel + offset. It swaps the two bytes, adds 32768, narrows the result to short, and appends it to a List<short> called listOfZero, which is then copied into signedADC. Nothing about that list is zero-specific. It collects every converted sample, so I'm renaming it to samples. This matches the rename pass I'm doing elsewhere in the service classes: querySttributeSlice and slice become query, slice2 becomes cmd, and the misspelled hardeareRevision and _rangeBandwithLimited get corrected.

The variable is local to this method, so no callers need updating. The capacity hint of 1024, the Trace.Assert, the byte swap and the handling of a partial trailing frame all stay exactly as they are. A test on signedADC for a known buffer should pass unchanged, and it would be useful to pin down the conversion of a few boundary words like 0x0000 and 0xFFFF.